The geometry-kind checks in the weld, surface and selector code are too broad or too narrow. Bounded 3-D curves need a kind that leaves out infinite xlines and rays. A revolved solid's special face must not match every cylinder segment. Profile and edge selection must also accept model edges and 3-D curves, not only sketch entities.

Today the weld code compares a face's GeometryType to kCurveEntities, with both equality and bit tests. The selectors pass sketchEntities | sketchEntities, which is just sketchEntities, so outside profiles and model edges are probably never accepted. BoundedSurface.GetSurface treats every kCylinderSegment as a revolved solid and rebuilds it from GetCylinderSurf, even though its comment is only about revolved solids. The enum has no names for these three meanings, so callers reuse the nearest value they can find.

I'll add three members to EntityGeomType. kCurve3d ORs kLine, kCircArc, kEllipticArc, kSpline and kPolyline, so xline and ray stay out. GT_ProfileExternal aliases kCurveEntities for the selector masks. geEntitySpecialFEV_RevSolid takes its own bit, 0x800000, rather than reusing the cylinder value. I still need to check that no existing member already uses that bit, and that whatever produces revolved-solid FEVs actually reports it. Callers in the weld code, BoundedSurface and the selectors switch to the new names. Tests should confirm that kCurve3d leaves out xline and ray, that a plain cylinder face no longer takes the revolved-solid path, and that selectors accept an external edge.